The selector helpers in MeasureTableLegacy that build display strings for frosted glass, glass design, drilling and perforation use one-letter locals such as n, s, a, b and t. A reader has to trace each assignment to know which piece is the type, the side, the number or the localized label. I want these locals to have descriptive names so the formatting code reads on its own and is easier to review. The strings each helper returns must not change.

Each selector follows the same pattern. It returns the localized "Not_Applicable" string when the matching validity check fails. Otherwise it builds two pieces and joins them, with ", " in the frosted glass case and " — " in the others. The pieces are the model name and the FrostedGlassSide, two localized labels ("Applicable" and "Check_Sheet"), the DrillingType text and DrillingNumber, and PerforationType (falling back to "Not_Applicable") and PerforationNumber. The names n, s, a, b and t say nothing about this. a and b mean different things in GlassDesignSelector and DrillingSelector, and n stands for a name in one method and a perforation type in another. That reuse is the real source of confusion.

I'm renaming the locals after what they hold: name and side, applicable and checkSheet, drillingType and drillingNumber, perforationType and perforationNumber. I'm not inlining the expressions into the interpolated strings. The null-conditional calls and the To<...>().ToString(Loc, true) chains are long enough that separate named locals stay clearer. I'm also not extracting a shared formatting helper, because the separators differ and this change is meant to stay a readability-only rename.

Behaviour has to stay identical. That covers the separators, the null fallbacks on model.Name and PerforationType, and the cases where DrillingNumber or PerforationNumber is null and interpolates as empty. These are method-local names, so nothing outside the methods references them. A test, if one exists or is added, should check the exact output of each selector with a valid model, with a null name or type, and with the validity check failing.